The UI test helper that answers modal dialogs can make a test hang. This happens when a dialog is hidden and then shown again, such as a reused file dialog or a filter dialog, or when the test's answer throws or does not close the dialog. A test in that state sits forever in a modal loop. It should fail with a recorded message and let the run continue.

Right now Sub_AnswerDialogs walks Application.OpenForms on a timer and answers each modal form once. It adds each form to oSeen and then never looks at it again. A dialog that is hidden and shown again keeps its spot in oSeen, so the second time it appears nobody answers it. The Dialog callback also runs with nothing around it. If it throws, or if it returns while the form is still open, the modal loop never ends. To fix the first case I drop forms that are no longer Visible from oSeen on each tick. For the second case I wrap Dialog(f) in try/catch, log e.Message to Messages, and close the form.

For a dialog that stays open, a timeout is simpler than having every Dialog callback report whether it succeeded. I record in a new oSince dictionary when each modal form was last answered. If it is still modal and visible more than 5 seconds later, I log "对话框未关闭：" plus its text to Messages, set DialogResult.Cancel and close it. Tests should pin down that a re-shown dialog gets answered again, and that a throwing or non-closing handler ends up as a message instead of a hang. The source-bill picker branches elsewhere are probably the kind of double-picker case this will surface.